When the remote sends byte 180, the key and mouse handlers close the foreground window using a bare 0x10 and a throwaway local variable. The two branches read differently and the magic number is hard to follow. Both should state plainly which message is sent, with behaviour unchanged.

Today the byte-180 branch exists twice, once in the key-mode handler and once in the mouse-mode handler. Each one declares an IntPtr called activefrm, fills it from GetForegroundWindow, and passes it to SendMessage with the literal 0x10. Only the first copy has a comment saying that 0x10 is WM_CLOSE. I want a named WM_CLOSE constant and the GetForegroundWindow call passed straight into SendMessage, so both branches become one self-explanatory line. The constant has to exist in this class, so I still need to check whether it is already declared and add it if not. The comment stays, reworded to use the name. It explains that this asks the window to close rather than killing it, and that SendMessage blocks until the window has handled the message.

The same tidy-up runs through the theme loading in other files. There, the IniReadSections result gets copied into temporary arrays before the loop, and one check is written as a double negation of != "1". Behaviour must not change. A test should confirm that byte 180 still closes the foreground window in both modes, and that the next byte is handled only after SendMessage returns.